When several grid markers are stacked on one map cell (ground, a bridge over it, a tower over that), removing a lower one also drops the markers above it, or clears the whole cell. Removing one marker should leave the others, and the cell height should stay correct.

Today the removal walks down from the top entry in m_dictGrids through PreviousInfo until it reaches info. Once found, it ignores where info sits. If info has no PreviousInfo, it calls Clear(grid), which empties the cell even when markers sit above it. Otherwise it makes info's PreviousInfo the new top, which silently drops every marker above info. Only removing the top entry works correctly.

I will remember the node just above info during the walk. If there is one, I link its PreviousInfo to info's PreviousInfo and return, which unlinks info in place. This needs PreviousInfo to be settable on IMapGridInfo, so I should check that. The existing Clear and top-replacement paths stay for when info is the top. If info is not in the stack, the walk ends at null and nothing happens. A test should stack heights 1, 3 and 5 and remove the middle marker, then the bottom one, checking that the height stays 5. Removing the last marker should give 0.